Three things go wrong on the SAF-T page. A customer's billing address comes out of the SAF-T file without the address the user typed in the customer dialog. A file whose signatures fail validation is still written, or the user sees a generic "could not save" message instead of the actual validation errors. The printed reports (SAF-T summary, documents report, resume) leave out documents from the last day of the chosen period, so today's invoices are missing. Accountants and the tax authority depend on all three being right.

I start with the page's post-processing in ProcessSaftFile. It checks whether the file exists before it looks at ValidationsErrors. Validation failures are supposed to stop the file from being written, so the missing-file branch fires first and the user only gets CannotSaveDocument. The validation text never reaches them. The same fault shows from the other side: the comment in ValidateSaftHash says AddError is "assumed" to set ErrorFound, but AddError(string) only logs and appends to ValidationsErrors. ErrorFound never gets set, so a file with bad hashes can still be written. I make AddError set ErrorFound and swap the two checks in ProcessSaftFile. Errors are shown first, and the missing-file message is kept for a write that really failed. I could have patched only the page's ordering, but then the generator would keep writing invalid files. The flag is the real gate, so I fix it at its source.

For the address, SaftGetCustomersV4 decrypts CompanyName and CustomerTaxID but never touches the stored address. The address is encrypted with its own device's key, which is not necessarily the customer's key. So the Customer model needs the raw columns carried through: AddressDeviceId, AddressDetailEcp and ZipCodeIdEcp. After the name is decrypted, I look up the address device's key in localSettings.Devices. If a key is there, I decrypt the detail and cut it to 210 characters. A zip code id that parses is resolved to a postal code and district, with "Desconhecido" as the fallback city, but only when the id is greater than 1. Per the existing convention, a plain id of 1 means the real id lives in the encrypted column. When no key is found, or the detail is blank, I leave whatever the query already filled in rather than overwriting it with nothing. The SQL that loads customers still needs a look so it actually selects those three columns into the new properties. The flattened ShipTo/ShipFrom accessors on the document type follow the same pattern as the BillingAddress ones, probably for the same kind of row mapping.

The print commands pass EndDate straight through. EndDate is a date at midnight, so anything later on the last day falls outside the range. I wrap it with EndOfDay() in all four print commands: the SAF-T documents report, the billing documents report, and both resume layouts. Generation itself is a different path and I leave it alone here.

For tests in SaftTests, I extend the generation test. I create a customer through DialogCustomerEditViewModel with a detail address, add a demo FT series of its own, and post two invoices in March 2001, a month with no other data. Generating with validation off must yield a Customer whose CustomerID is the device id followed by the id. Its CompanyName must be "Ana Costa" and its AddressDetail "Rua das Flores 12". With validation on (the default), the page must show a message containing "A assinatura do documento FT FTCLI/2 é inválida", and the folder must stay empty. That pins both the ErrorFound fix and the new check order.

In the printer test I keep the documents returned by Documents(). Three of the four print jobs must contain today's FT as code/number. Exactly one job must contain the resume's "Totals.NetTotal: " line, with FT, FS and FR affected values summed minus the NC, formatted as currency in the current culture. Without EndOfDay, today's documents would drop out and both checks would fail.